Documents whose saved Contents are NULL in the DocumentVersion table make the store fail. Saving a document whose stored contents are NULL throws, and reading the contents back throws too. A NULL value should be treated as "no contents" so that saving and loading keep working.

In the save path, after reading the existing row, the code calls reader.GetString on the Contents column without any check. When that column holds NULL, GetString probably throws, and the whole save fails. The ConnectionInfo column right beside it already uses a guard that checks for DBNull.Value and yields null, so the fix for Contents is to use the same guard. The comparison that follows already handles a null savedContents: it simply won't count as unchanged, so the update proceeds. In the read path, the direct (string) cast of ExecuteScalar fails whenever the result is DBNull. Switching to "as string" returns null in that case, and also when no row exists.

Callers of the contents getter now receive null for these rows. I should check that they handle null rather than assume a non-empty string. Tests should save over a row whose Contents is NULL and confirm the update succeeds. They should also confirm that reading such a row returns null instead of throwing.